The China build's test class covers sign-in through Title_cn and the purchase flows, but nothing checks that social actions reach the Android plugin. These are the gift messages, phone-book invitations, score posts, logout and unregister. If any of them stops reaching the native side or stops answering, the lobby silently breaks and no test notices.

I want a test that signs in, performs each action the way the shop, rank rows, invite list and options screens do, and verifies two things: every call succeeds, and the plugin receives the expected arguments.

The sign-in waits should also tolerate the many real HTTP round trips the Title_cn login makes.

Today the test class has a `_SignInToLobby` helper that builds the Title_cn scene, waits until `EngineHost.loadedLevel` is "Lobby", then adds a panel. A sign-in test also waits for any level to load. Both call `RunUntil` with only a predicate, so they rely on its default frame limit. The sign-in goes through about a dozen real HTTP round trips, so the default is probably too tight. A slow run would fail on a timeout rather than on a real problem.

I'll pass an explicit limit of 30000 frames to both sign-in waits and note the reason in the helper's comment. Raising the default in `RunUntil` itself would also work. But that would loosen every other wait in the suite, where a short limit still catches hangs quickly, so I keep the longer limit local to these waits.

For the new test, I drive `SocialPlatform.instance` the way the UI does. I look up the app friend Joon with `GetAppFriendDataForGameServerID("10000002")` and send a Gift message built by `SocialPlatformFactory.CreateSendMessageData`. Next I call `GetNoneAppFriends` and invite the first entry in `noneAppFriendList` using `CreateInviteFriendData`. Each call gets the same handler, which appends to a list of `ResponseResult`, and I wait for the list count to grow after each step.

The ordering has one edge case. `SendGameScore` gets no answer, so I can't wait on it. I issue it and then `Logout` right after, and wait for the fourth result. That way the score call adds no result and the count stays exact. `Unregister` then gives the fifth. The non-app friend list has to be populated before I index into it, which is why the invite waits for the `GetNoneAppFriends` result. Whether the fake plugin returns a phone-book friend with game id "20000001" and number "13820000001" still needs a look in the AndroidPlugins fake. The same goes for the lowercase "unregister" method name it records.

The assertions pin down the exact argument arrays the plugin sees. `SendMessage` should receive the server id, text and message type. `InviteFriend` should receive the friend's id, phone number and text. `SendGameScore` should receive the score as a long. `Logout` and "unregister` only need to have been called. `Assert.All` also checks that all five results report `isSuccess`. The test needs `System.Collections.Generic` for the result list. No production code changes, so any failure points at the plugin bridge rather than at the test.